The Uchiwake property panel view model has no constructor, so its get-only reactive properties and commands are never created. Binding to the panel or switching the classification stack would hit null members, and the panel never reacts to rounding-setting notifications. It should come up fully wired. The stack-switch commands should only be executable while the panel offers that switch, and resources should be released when the view model is disposed.

Right now the view model declares RpIsChangeLowerClassificationStack, RpIsChangeClassificationStack, RpIsVisibleLowerClassification, RpIsVisibleClassification and RpIsSoukatuSuuryo as get-only properties, along with the two stack-change commands and StackNodeVM. Nothing assigns any of them. Get-only auto-properties can only be set in a constructor or a property initializer, so a constructor is the place to create them. The other view models changing alongside this one get the same treatment.

I am registering each property and command with AddTo(Disposable), which needs Reactive.Bindings.Extensions. Disposable is probably the composite disposable on the base class. I am not hand-wiring a CanExecute. Instead, each command comes from ToReactiveCommand on its matching flag, so RcChangeLowerClassificationStack follows RpIsChangeLowerClassificationStack and RcChangeClassificationStack follows RpIsChangeClassificationStack. Both commands subscribe to the same ChangeClassificationStackKind, because that method already works out which switch to perform. The constructor also builds StackNodeVM from SelectedBaseStackNode with false, calls InitializeRounding, and attaches RoundSettingNotifier_Received to RoundSettingNotifier.Received.

Some edge cases still need a look. SelectedBaseStackNode is read during construction, so I need to confirm it has a usable value at that point. Received is an event handler and not part of the disposable set, so the dispose path has to detach it, or the notifier may keep the view model alive. The header comment expects RpIsSoukatuSuuryo_PropertyChanged to be detached only around programmatic updates, yet I am not attaching it here. A test should construct the view model and check that every property is non-null. It should check that each command's CanExecute follows its flag, and that executing either command reaches ChangeClassificationStackKind.